In the phonics review game's PlaySequence coroutine, the local variable `score` does not hold a score. It counts how many items are still left to spawn in the round. The same method also tracks real scoring with totalScore and maxScore100, so the name reads like points and invites mistakes. The variable should be renamed so its purpose as a spawn countdown is clear. Gameplay should not change at all: 30 items per round, same end conditions, same grade calculation.

Right now PlaySequence starts `score` at 30 and uses it to compute maxScore100 as 30 × 100. In the update loop, spawning only happens while `score > 0`. Each spawn decrements it before picking a random question, but only when questionInfos has entries. So the variable is purely a countdown of remaining spawns. The comments around it already say so and keep explaining "score" as "items left to spawn". That is a sign the name is wrong, especially next to totalScore, which really is accumulated points. I'm renaming it to remainSpawnCount. The other names nearby follow a "remain…" pattern (remainGamePlayTime), so this matches the local style better than something like spawnsLeft.

This is a pure rename inside one method's local scope, so nothing outside the coroutine should reference it. I still need to catch every use within PlaySequence, including any later in the method that I haven't touched yet, such as end-of-round checks. The comments that mention "score" by name need updating too, so they don't point at a variable that no longer exists. Behavior must stay identical. maxScore100 still comes out as 3000. The empty-questionInfos case still never decrements the counter, so that round still ends only on time, HP or exit. There's no new logic to test. A compile check, plus a quick play-through that confirms 30 spawns and an unchanged grade, is enough.